The payment dialog and its neighbouring forms use names that no longer describe what they hold. The struck-through regular-price label is called priceLabel2, the close button closeBtn2, and every payment-channel button wechatBtn, whatever the channel. The progress window is held in a variable named form3, and a panel that shows the top-left icon is named titleLabel. A couple of stray double semicolons are also left behind. I want these names to say what each thing is, with no change in what the forms do. Misleading names make the payment and download flow harder to read and review.

The payment dialog builds its controls in code. It creates a large sale-price label called priceLabel and a second, struck-through label holding the regular price called priceLabel2. It adds a close button named closeBtn2, whose click calls Application.Exit and then Environment.Exit. For each entry in Global.Initialize().pdm.Channels it creates a button named wechatBtn, even though the text and icon come from whichever channel is being iterated. When the order is settled, the dialog keeps the Progress2 window in a local named form3. The "2" suffixes suggest there are first versions somewhere, and form3 suggests the Form3 class, but neither is the case here.

The cause is only naming. Nothing is broken at runtime. Still, anyone reading StartPaying sees priceLabel2.Text being set to the Price field and has to work out that this is the crossed-out original price. Anyone reading the channel loop might think WeChat is special-cased. So I am renaming priceLabel2 to originalPrice, closeBtn2 to closeBtn, wechatBtn to channelBtn, and form3 to progress2. I am also dropping the redundant parentheses in the index * 40 + 10 location expression. In the other form I apply the same idea: the tooltip tao becomes toolTip, the GetGameUrl result success becomes gameUrl, and the icon panel titleLabel becomes iconBox with a matching comment. The same form has a channel loop with its own wechatBtn, which becomes channelBtn. I also remove the doubled semicolons after GenerateQrCode and after the Button1_Paint subscription.

I could go further. I could pull channel-button creation into a helper, or move the hand-built controls into designer code. The repeated Bitmap and Font construction invites that. But this pass should carry no behavioural risk, and the click handler's interplay with paying, Thread.Sleep and StartPaying is delicate. So I am keeping it to renames only, and sizes, positions, colours and call order stay exactly as they are.

The one thing to check with local renames is closures. The channel click handler refers to its own button to set the red border. That capture is per iteration of the foreach, and renaming the variable does not change what is captured. The first-channel branch guarded by index == 0 still highlights and starts paying for the first item. Inside the Invoke callback, the renamed progress2 local is used only within that lambda, so nothing outside it is affected.

The field rename is the part that can slip through the compiler. The tests read controls by field name through Ui.Field<Label>(dialog, "priceLabel2"), which is a string lookup. The build will succeed and the test will only fail when it runs. I will update that string to "originalPrice" and grep the project for any other string or reflection use of the old name. I also need to confirm that no designer file still declares priceLabel2, since the field declaration at the bottom of the class changes along with it.

The existing test should keep pinning the behaviour down. After constructing Form5, priceLabel shows the sale price "¥19.00" and originalPrice shows the regular price "¥29.00". The order count goes up by exactly one, because the first channel starts paying during construction. If that test passes with only the lookup name changed, the rename has preserved behaviour.